On 64-bit processes the window positioning and window resolution roots break. The GC handle kept in a root's first slot is written and read back as a 32-bit value, so on 64-bit it can get cut off. Setting or reading the target can then fail or hit the wrong handle, and freeing can go wrong in the same way. A nearby accessor has a related problem: it reads a pointer-sized value from a slot that was filled as a 32-bit int. Both should work the same on 32-bit and 64-bit builds, so the windowing code runs on either.

Today `hbj` and `hbn` allocate an empty `GCHandle` and store it in the first slot of the root as `(int)intPtr.ToPointer()`. `hbl`/`hbp` rebuild the handle with `new IntPtr(*(int*)d)` to set the target. `hbm` does the same to read the target. `hbk`/`hbo` free the handle and write `0` as an int. On 32-bit this works because an `IntPtr` is four bytes. On 64-bit a GCHandle value can use the upper half. The cast to int drops those bits, and converting the rebuilt `IntPtr` back to a `GCHandle` then points at something that is not the allocated handle. That is the root cause of the failure, and it hits every accessor in both families.

I could keep an int slot and check that the handle fits, but a handle is pointer-sized by design, so I would rather store it as `nint` end to end. Alloc writes `*(nint*)d = intPtr` directly. Every reader uses `new IntPtr(*(nint*)d)`. Free zeroes the full `nint` width, so after `hbk`/`hbo` the slot no longer holds any part of the freed handle. That keeps the existing comment about zeroing true on 64-bit as well. Every read and write has to switch width together. If even one stays at `int`, I get half-written or half-read values, so I am changing all of `hbj` through `hbp` at once.

The accessor near the top is the opposite case. It fills `*(int*)((nint)d + 4)` from `hzp(*(int*)d)` when needed, but returns `*(sbyte**)((nint)d + 4)`. On 64-bit that reads eight bytes: four it wrote and four that belong to whatever follows. I am making the read match the write by reading the int at offset 4 and casting it to `sbyte*`. This fixes the read/write mismatch in that accessor. The slot at offset 4 is still an int, so whether a 32-bit value is really enough for what `hzp` produces still needs a separate look.

Widening the handle slot to `nint` means `WindowPositioningRoot` and `WindowResolutionRoot` must be at least pointer-sized and pointer-aligned in their first field. I need to check their declared sizes, and probably adjust them alongside this. That also goes for any struct that embeds them or copies them by offset, so that an eight-byte write does not spill into a neighbouring field. Any other place that reads these slots as `int` has to change with them.

A test should run in a 64-bit process and call `hbj`, then `hbl` with a real `CWindowPositioning`, then `hbm`. It should assert that the same instance comes back, then call `hbk` and assert the full slot is zero. The same sequence should cover `hbn`/`hbp`/`hbo` for `WindowResolution`. Running these checks with many handles alive makes a high handle value more likely. For the accessor, a test should assert that it returns exactly the int stored at offset 4, even when the bytes after it are non-zero.